Images loaded through ReadImageFile can break later when drawn or saved, because their source stream is already closed. Loading can also leave the file locked or fail on files that cannot be opened for writing. Images should stay usable and leave the file free.

Right now ReadImageFile opens the path with File.Open and FileMode.Open, which probably asks for read-write access. It decodes with Image.FromStream and then closes the stream. GDI+ expects the stream behind an image to stay alive for as long as the image does, so closing it right away can make later drawing or saving fail. If FromStream throws, the stream is never closed, and the file stays locked until the stream is finalized. A read-only or shared file can also fail to open and quietly fall back to defaultimg.

I want to read the whole file with File.ReadAllBytes and decode it from a MemoryStream that I deliberately leave open, so the image owns it. The file handle is released before decoding even starts. Another spot copies the image into a new Bitmap after closing its stream. Copying before closing would also work, but it costs a second decode and copy. The memory copy keeps the image as it was decoded.

A missing file or a bad decode still ends in the catch block and returns defaultimg. The trade-off is that the whole file sits in memory. The same helper exists in other classes and should get the same treatment. A test should load an image, then delete or overwrite the file and still draw or save the image. It should also load a read-only file, and check that a corrupt file and a missing file both return the default.